When the player has no lives left, the "No life left" message and the die button sit on the score panel as separate, unrelated elements. They should appear and disappear together as one out-of-life group, with the message and die button positioned inside it.

Right now the scene builder creates `DieButton` directly under `scoreBig` at (0, -500). It also creates a `Label` named "OutOfLife" at (0, -150) and stores that label's gameObject as `OutOfLifeStuff`, which starts inactive. Only the label is hidden by that flag. The die button is a sibling, so whatever toggles `OutOfLifeStuff` probably leaves the button visible, or has to manage it separately. The fix is to make `OutOfLifeStuff` a plain container `Obj` under `scoreBig` at (0, -150) that starts inactive. Both the text label and `DieButton` become its children. Activating the container then shows both, and deactivating it hides both.

Because the button's position is now relative to the container, I move it to (0, -350). With the container at -150, that puts it back at roughly the old -500 on the panel. The label takes the name "Text", so its screen path becomes "OutOfLife/Text". The progression test that checks the no-life screen must change its expected string to match. The `ReplayButton` assertion should still pass unchanged.